When an account's credentials are refreshed after activation, the client fetches user setups and transcription service account settings, but not the speech recognition (Ndev SR) settings. Those settings can stay stale or missing until some later fetch. They should be fetched together with the other settings, so the account is fully configured before the shared service clients are rebuilt. In addition, a canceled subscription during activation should still be detected now that the regional service reports it.

Right now the refresh creates two tasks, userSetupsTask and transcriptionServiceAccountTask. Each one sets the current UI culture from CultureInfoManager and then calls serviceClient. Both are started through taskHelper.StartAllTasksAndWaitForThemToFinish, and only after they succeed does AzureController.ReinitializeSELiveServiceClients run. The SELiveService contract offers a third settings call, GetNdevSrSettings, and nothing calls it here. I plan to add a third task built the same way: it copies the culture so fault messages come back in the user's language, and it assigns NdevSrSettings. I then pass it to the same wait call. This keeps the all-or-nothing behaviour: if any request fails, an AggregateException is thrown and the clients are not rebuilt. That is better than fetching it afterwards, where a failure could leave the clients rebuilt with incomplete settings. The comments that say "both" need updating to cover all the requests. The one after the wait also still says both.

The fault check in the activation error handling tests FaultException<Broker.SubscriptionCanceledFault>. The regional service contracts declare their own SubscriptionCanceledFault, so I switch to the WebDriveServer type, as the login view model does. Otherwise a canceled subscription would probably fall through to a generic error. A test should pin down two things: the Ndev SR settings are populated once the refresh succeeds, and a failing GetNdevSrSettings call stops ReinitializeSELiveServiceClients from running.